Some coroutine starts in the lobby manager refer to routine names that do not match the routines the class actually defines. Opening an anthology preview and reopening the focused card should start the intended routines, with the right arguments, so the focus transition works.

When a preview opens, the code starts TransitionFocusItem(focusFade, focusItem, timeFocusItemAnimation, true). The matching routine in the class fades a background image's alpha, and its closing phase calls ShowBlock(focusItem). It is probably BackgroundTransitionRoutine, which takes the focus item first and the background last. So I have to change the argument order as well as the name. Otherwise the fade would run on focusItem's Image instead of focusFade's. I would rather call the real routine than add an alias under the old name, because two names for one routine would keep the confusion alive. The same call appears in another part of the partial class near line 481 and needs the same fix.

In the branch that calls OpenFocusItem(focusedPreview), the follow-up coroutine is WaitAndGoToDetailsScreen. The intended step there does nothing further, so I will start EmptyIterator instead. I keep the StartCoroutine call so the frame timing stays the same. Other renamed calls in the partial class, such as the thumbnail click handlers and the filter and startup routines, should get the same treatment.

A test should check two things. Opening a preview should fade focusFade and show focusItem. The reopen path should only open the focus item and should not navigate any further.